The run's test scene starts with the warning signals (W1 to W4 and the text) already visible, which is unlike the real game. Tests also lack a bounded way to run frames until something happens. Without one, a condition that never holds hangs the suite. The new hazard and laser tests need both fixed.

When the scene for a run is built, the warning object is looked up and its children W1–W4 and WText are stored in avisoWarning, but they are left active. In the game these signals probably start hidden and are shown only when a hazard is announced. So a test that checks whether a warning appears cannot tell anything from the initial state. I'll switch all five off right after assigning them, so the scene starts from the same state the game does.

Waiting is the other gap. Esperar runs a fixed number of frames. PartidaTests.Morir instead loops on Player.Frame until the character is null, which never ends if the death fails to happen. I'll add a helper that runs frames until a predicate holds, capped at 3000 frames (about a minute of game time per its summary). When the cap is reached it simply returns, so the caller's following assertions report the failure rather than the suite hanging. Morir and the laser saucer tests will use it. A test should check that the signals start inactive and that waiting stops once the condition is true.